Every lookup of an embedded text in the forms (SQL fragments, column names, font names, control names and captions) goes through a helper whose namespace, class and method names are unreadable strings of letters. The code is hard to read, review and search: nobody can tell what the call is for. The helper should live under a readable namespace, class and method name, and every caller across the project should use it. Behaviour must not change: each lookup key must still return the same text as before.

Right now every embedded text in this user rights form is fetched through liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW, fully qualified at each call. The save routine uses it to build the statement that clears the user's rights and the per-entry lookup and insert statements. The load routine uses it for the two queries that fill lstAvailable and lstAllowed and for the column names read from their rows. InitializeComponent uses it for every font name, control Name, Text caption and the form's own Name and Text. Nothing is wrong with what these calls return. The problem is that the names say nothing about what the helper does, so every one of these long lines is hard to scan.

I want a readable home for the helper: namespace HiddenStrings, class HiddenText, method Get. Get plainly says "fetch the text for this key", and the class name says that these are stored texts, not literals. I am only changing the name callers use. The integer expressions passed as keys stay exactly as they are, including the unchecked arithmetic, the shifts and the chained XORs. I do not simplify or fold them, because a single slip in evaluation order would silently return a different string. Copying them verbatim also keeps C# operator precedence unchanged, since the shifts still bind tighter than the XOR.

The code suggests two other ways to do this. One is to keep the old type and add a nicely named wrapper. That would leave two entry points and keep the unreadable name in circulation. The other is a using alias per file. That hides the name locally but does not fix it anywhere else. A straight rename of the namespace, class and method is cleaner. The helper's own definition has to be renamed together with all of its callers, or the build breaks. I still need to look at that definition.

Callers come in two styles, and both need handling. This file and the region assignment form call the helper fully qualified, so each call becomes HiddenStrings.HiddenText.Get. Other files, such as frmUserAnschreiben and the credit note form, import the old namespace with a using directive and call AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW directly. There the directive becomes using HiddenStrings and the calls become HiddenText.Get. Those files also import other namespaces with unclear names, such as faJUco7KTEQ6MVCHOIQU. I leave those alone, because this task covers only the string helper. After the edit, a project-wide search for the old namespace, class and method names should find nothing.

The edge cases are small but real. Some keys are used inside indexers, as in dtbl.Rows[0][...] and dtbl.Rows[i][...], and inside Font constructors. The call still returns a string, so those expressions keep their types. The null-conditional ?.ToString() and the Replace("'", "''") that doubles single quotes in entry text sit between the calls and must stay exactly where they are. I am not touching the SQL composition logic itself.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that a handful of keys from this file, say the form's Text and a column name, return the same strings under HiddenText.Get as under the old method. I would also open the form and save rights for a user, to confirm that the captions and the list contents look and behave as before.